The shared helper that every 3D shape in HIT.Graphics3D uses to emit a single triangle is spelled "CreateTriangel". Because it is a public static member on the shape base class, the misspelling shows up in IntelliSense and anywhere a shape is written, and it makes searching for the triangle code awkward. The helper should be spelled CreateTriangle, and every shape that builds its mesh through it should use that name. The geometry produced must not change: same vertices, normals, indices, texture coordinates and face orientation.

In this file, the mesh is built in two passes. First comes a loop that builds the caps between contourIn and contourOut. It emits two triangles with showsFront set to false at one level and two with true at the other, so the caps face away from each other. Then comes a segment loop for the outer surfaces. It takes points from contourTopArea and contourOutSegment, scales them by isum, and emits several triangles per segment with the revert flag. Every one of those triangles goes through the base-class helper CreateTriangel, which takes three points and the showsFront flag and appends to vertices, normals, indices and textures.

Nothing is wrong with the geometry itself. The problem is only the name. The helper is declared as public static in the abstract shape base class, next to SetContour. That makes the typo part of the surface every shape author works against. It is also repeated in comments that explain the winding, such as the note that with showsFront false the helper swaps the first and last vertex.

I will rename the method at its declaration and update every call site. That covers this file, the arrow-like shape, the two extruded net shapes and the shape with the opening-aware outline, plus any further shapes that call it. I considered keeping the old name as a thin forwarder marked obsolete, so outside code keeps compiling. The helper exists to serve the shape classes in this namespace, though, and a second name for the same thing would keep the typo alive. Probably every caller is inside this project, but I still need to search the whole solution, including XAML code-behind and any sample apps, before dropping the old name. If I find an external consumer, the forwarder is the fallback.

There is one case to watch. One shape calls a lowercase createTriangel in its degenerate-quad branches, where p00 equals p10. That is a different member from the static helper, probably a local or private wrapper. It needs its own rename, at its definition as well as at its calls, or that file will stop compiling. Comments that mention the old name, like the winding note in the arrow shape, should change too so that a search finds only the new spelling. Every argument list stays exactly as it is: the same point order, the same true or false or revert flag, and the same collections. A rename must not disturb which faces point outward. This file's German comments and the Japanese comments elsewhere stay as they are, because they don't contain the identifier.

Beyond the renamed helper, nothing else changes. The loops, the isum scaling and the SCALE division are left alone. Since only call targets change, a build that succeeds across the solution is the main proof that nothing was missed. Any remaining reference to the old name turns into a compile error rather than silent behaviour.

For tests, the useful thing to pin down is that mesh output does not change. For a fixed small contour and height on a few shapes, including this one with both showsFront values and the revert path, the test should record the vertex, normal, index and texture counts and a few triangle windings, and compare them before and after. A reflection check that the base class no longer exposes a member named CreateTriangel would also guard against the old spelling coming back.